Several locals in the bomb code have names that do not say what they hold. Examples are a generic `num` for the stun roll and `newAABehaviour` for an `AAController`. The names should match their contents so the stun and bomb-registration logic is easier to read and maintain. Behaviour should not change.

In the flying-stun hook, a random integer from `UnityEngine.Random.Range(0, 100)` is stored as `num`. It is then compared against `6/(5*self.combinedHealthFraction)`, so the stun chance rises as health falls. A name like `roll` says what the value is. In the owner lookup, the `AAController` fetched from `self.owner` is called `newAABehaviour`. Nothing about it is new, and it is not a "behaviour" by that name. I'll call it `aaController`, and it still sets `bomb` to `self.gameObject`.

This is a pure rename, done in step with similar cleanups elsewhere: the swapped material names, `stcky`/`stky`, `component`/`component2`. I won't touch the comparison, the 0.25f stun duration, or the null checks. The existing comments already describe the logic. Nothing outside these locals refers to them, so no other code needs to change. A test would only need to confirm the build still compiles and that the stun and bomb gating behave as before.